When the inventory settings are loaded, several local names in the code contradict what they hold. The list read from the "Exclude" property is named as if it held include rules, the list for "Exclude Windir and Subfolders" has an unreadable name, and the unsigned "Report Options" value carries a prefix that suggests a signed integer. Someone checking how rules are built could wrongly suspect a flag is inverted. I want every name here to match the data it carries, in line with the naming used elsewhere in the project, with no change in behaviour.

The refresh code reads "Report Options" as a uint into iValue. It tests the REPORTDETAILS_FILE and REPORTDETAILS_PRODUCT bits against that value to set ReportFileDetails and ReportProductDetails. It then fetches five parallel multi-string lists. The fourth list comes from the "Exclude" property but sits in saIncl. The fifth comes from "Exclude Windir and Subfolders" and sits in saXexe. The loop walks saTypes and turns each of those lists into a bool for a new SMSInventoriedFileType, using a case-insensitive "TRUE" test.

The trouble is only in what the names say. Someone reading saIncl[i] passed as a constructor argument will reasonably think an include flag is going into an exclude slot, or that the value should be negated, and may go looking for a bug that is not there. saXexe gives no hint that it means Windows-directory exclusion. The i prefix on a uint also clashes with the project convention of ui for unsigned values. A few sibling classes have the same kind of mismatch, such as a protocol property held in a variable named for a port, or query strings with a d prefix. I'm fixing those in the same sweep so the convention reads consistently.

I could leave the names alone and add comments beside the declarations. But the existing comments already explain the parallel lists and the flag parsing, and a misleading identifier keeps misleading at every place it is used. Renaming to uiValue, saExcl and saExclWindir makes the call site describe itself. The property strings, the cast and the ToUpper comparison stay exactly as they are, so the stored data is interpreted the same way.

Because this is a pure rename, the risks are mechanical. I need to update every use: the two bit tests and the constructor call in the loop. A missed use cannot compile, because the old names no longer exist. The parallel-length assumption, where each list must have at least as many entries as saTypes, is unaffected, and I am not changing it here. I still want to check that the fourth and fifth parameters of the SMSInventoriedFileType constructor really are the exclude and exclude-Windir flags, so the new names describe the right arguments.

A test should pin down unchanged behaviour. A stored Report Options of 7 should set both report flags. A stored 2 should read file details as true, as the existing comment says. For a set of inventoriable types, each resulting SMSInventoriedFileType should carry the same subdirectory, exclude and exclude-Windir flags as before, including mixed-case "true" values being read as true.